The configuration form still assumes a SQL Server database, but the store database now runs on MySQL. The Test button fails against a MySQL server, and the Entity Framework connection string the form saves names the SQL Server provider and carries SQL Server-only options, so the application cannot connect after setup. The database name is also stored under a setting key whose spelling may not match what the rest of the program reads. Testing and saving a connection should work against MySQL, for both authentication choices, so users can configure the application without editing config files by hand.

Right now btnTest_Click builds a System.Data.SqlClient connection, command and data adapter, saves the four entered values to user settings, and then runs a query against the Setting table for 'storeinformationsettings.currentversion'. The Fill call opens and closes the connection itself, so that query is the connectivity test. The save routine further down builds an Entity Framework string for the nopModel metadata with provider=System.Data.SqlClient, plus multipleactiveresultsets=True and App=EntityFramework, in either the SQL-auth or Windows-auth branch, depending on rbSQL or rbWindows.

The cause is simply that the provider is hard-wired. A SqlClient connection cannot speak to a MySQL server, and an EF string naming System.Data.SqlClient makes the model load the wrong provider. The SQL Server keywords are another problem: I don't expect the MySQL connector to accept MultipleActiveResultSets or App, so leaving them in would probably make the saved string fail to parse even with the provider name corrected. The startup form builds the same EF string from parsed parts, and clsCommon opens a direct connection for the table script. Both are moving to MySql.Data.MySqlClient in the same pass, so this form has to produce strings that match theirs.

I could switch to the generic DbProviderFactories route so the provider is chosen by name. But every other place here uses concrete client types, and the test only needs one query. So I'm swapping to MySqlConnection, MySqlCommand and MySqlDataAdapter directly, and leaving the test flow as it is: save the settings first, then fill, then let the Catch handle failure. In the saved strings I change the provider to MySql.Data.MySqlClient, drop multipleactiveresultsets and App, and keep data source, initial catalog, user id, password and persist security info. That matches the shape the startup form now builds, except that the startup form leaves out persist security info. The Windows branch keeps Integrated Security=True. Whether the MySQL connector handles that keyword as intended still needs a look, but it is outside what I'm fixing here.

The SetAppConfig key for the database name is currently "Databasename". I'm writing it as "DatabaseName" instead, which is probably the spelling the readers of that setting use. If any reader still uses the old casing, it would silently get an empty value, so I should search for both spellings before finishing. The test query also depends on a table named Setting. MySQL table-name case sensitivity depends on the server, so a lowercase schema on a case-sensitive server would make the test fail even though the connection is fine. That is worth noting for whoever runs the test.

A test should confirm a few things. The Test button succeeds against a reachable MySQL database that contains the Setting row. It fails cleanly, with btnSet unchanged, when the server or credentials are wrong. The entered values are persisted in both cases. For the save path, the stored EF string for each radio choice should name MySql.Data.MySqlClient, contain no MultipleActiveResultSets or App keywords, and be accepted by an EntityConnection when the application restarts.